Several view models use local variable names that are misspelled or misleading. Examples are "stateses" and "colbackHistory" in the request history loading, "inputDocuments" holding output documents or history states, "regionRepository" holding languages, and "dicitonary". These names make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In the history loading code, the HistoryStates pulled from the local Repository sit in a variable called "stateses". The projected RequestHistoryModel list is called "colbackHistory". Neither name says what it holds. The projection looks up each step name by Code, choosing NameRu or NameKz depending on isRu. It then wraps the list in an ObservableRangeCollection assigned to States. I rename the pair to historyStates and localizedHistory. The lambdas, the long.Parse on State, the FirstOrDefault null fallback and the assignment all stay exactly as they are. This is a pure rename. The noted edge cases, a non-numeric State throwing and an unmatched code leaving StepName null, stay as they are.

The same clean-up applies across related view models. There, regionRepository becomes languageRepository, lst becomes attachments, and the misused inputDocuments names become outputDocuments and historyStates. While there I fix the dicitonary spelling and drop a redundant ToString on a Base64 string. There is no new behaviour to test, so an existing build and smoke run of history loading should pass unchanged.